Flashing firmware breaks for images larger than one flash sector. Only a single full sector, followed by the remainder, is sent correctly. With two or more full sectors, every sector after the first and the final remainder are written to the wrong flash locations or with malformed payloads, so the device ends up with a corrupt image. Separately, opening the Browse dialog and then cancelling wipes the firmware image that was already loaded. Firmware of any size should be written contiguously from the start location, and a cancelled file selection should leave the current image untouched.

In the flashing routine, the full-sector loop does not build a fresh command for each chunk. It appends each `datachunk` to `writeFlashCommand`, which it never resets or re-addresses per iteration. It also sizes `datachunk` as `numOfBytes + 4` while copying only `flashMaxLength` bytes into it, so the payload length probably does not match the length field. After the loop, the tail address is hard-coded to 73596, which is 8068 plus one full sector. That only holds when there is exactly one full sector. I want each iteration to rebuild `writeFlashCommand` from scratch: the 0x05, 0x00 opcode, the two length bytes from `numOfBytes`, the location `8068 + i * flashMaxLength` from `FlashSectorLoc`, and then a buffer of exactly `flashMaxLength` bytes. The tail should use the same formula with the final loop counter, which ties both addresses to one rule instead of a magic number.

Edge cases follow from that. An image smaller than one sector skips the loop, so the tail lands at 8068. An image that is an exact multiple of `flashMaxLength` sends no tail, because the `<` check fails. Whether `numOfBytes` before the loop already equals `flashMaxLength` plus the 4 location bytes still needs a look, since the per-sector length field now depends on it.

In `BtnSelectFile_Click`, `_firmwareImage` is cleared before the dialog opens, so the early return on cancel leaves an empty image. Moving the clear after that return keeps the old image on cancel and still resets it before a new file loads.

A test should capture the commands sent for a two-sector-plus-tail image and check each location and length. It should also check that cancelling the dialog leaves `_firmwareImage` unchanged.